When the client comes back online, it replays the deferred login or register and re-enters any queued chat channels. If one of those replayed requests fails with a REST API error, that error escapes from the method that marks the client online. The request that actually brought the client online then looks like it failed, even though it succeeded. Such failures should leave the work queued for the next time the client goes online. A server-version incompatibility should still surface to the caller.

Right now the method sets _isOnline to true, then runs a deferred LoginUnsafe or RegisterUnsafe, then drains _needEnterChannels by calling EnterChatUnsafe on the first entry and removing it only afterwards. None of this is guarded. A RestApiException from any replayed call propagates out to whoever triggered the transition. That caller's own request already succeeded, so it gets an exception that has nothing to do with it. The queues are already built to survive a failure. The deferred fields are cleared only after the call returns, and a channel is removed only after EnterChatUnsafe succeeds. So the state needs no repair; only the propagation is wrong. I'll wrap the replay block in a try and swallow RestApiException, leaving whatever failed queued.

I'm not catching everything, because IncompatibleServerVersion has to keep reaching callers. I catch it first and rethrow it explicitly. That keeps it from being swallowed if it derives from RestApiException, which I still need to check. Other exception types stay uncaught as they are now. One edge case: if the login succeeds but a channel entry fails, the login fields are already cleared and only the remaining channels stay queued, which is correct. Tests should cover three cases. A failing channel entry leaves the client online, throws nothing, and keeps that channel and the ones after it queued. A failing deferred login keeps both deferred fields set. An IncompatibleServerVersion still propagates.